The Android binding for the PDF tab fragment, PdfViewCtrlTabBaseFragment, does not build. Its partial declarations name the reflow tap listener interface by a name that does not resolve. Several of the fragment's Java callback hooks refer to cached delegates that are never declared. The abstract content-layout getter has a handler but no C# member, so C# subclasses cannot provide the fragment's layout resource. I want the fragment to compile, with every partial agreeing on its base types. Subclasses should be able to supply the content layout, and Java calls to these getters should reach managed overrides.

Right now this partial of PdfViewCtrlTabBaseFragment lists `global::NativeReflowControl.IOnReflowTapListener` among its interfaces. The other partials in pdftron.PDF.Controls use the same spelling. No top-level NativeReflowControl type exists to resolve that, so the interface is probably nested under pdftron.PDF.Controls.NativeReflowControl. Because the alias is `global::`, the lookup starts at the root namespace and never finds the nested type. I'll qualify it fully as `global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener`. That keeps the `global::` style used for every other base type, instead of relying on the enclosing namespace to resolve a shorter name.

The interface list doesn't have to match in every partial declaration, since the compiler combines them, but it will report any name in them that doesn't resolve. The three sibling partials shown change to the same qualified name. One of them currently puts the reflow interface in a different position in its list, which is harmless for partial classes, but its name must also be corrected. Separately, only one partial may carry the `Register("com/pdftron/pdf/controls/PdfViewCtrlTabBaseFragment", DoNotGenerateAcw=true)` attribute. One sibling keeps it and another drops it, so the class isn't registered twice. This partial doesn't carry it. Any other partials I find still need checking for both points.

The second problem is the callback plumbing. Each `GetGet...Handler` method tests a static field such as `cb_getFilePath_GetFilePath_Ljava_lang_String_` for null, creates the delegate lazily, and caches it. Those fields are never declared, so every one of those handlers fails to compile. The affected getters include BookmarkDialogCurrentTab (both getter and setter), the bookmarks, current file info and size, current page info, export directories, file and file path, the crop box check, and the conversion-warning flag. I'll declare each field as `static Delegate` directly above its handler, inside the existing `#pragma warning disable 0169` regions. The names must match the handlers' references exactly, because that's the only link between them. The existing comment notes that racing threads may each build a delegate before one is stored. That stays acceptable, because the delegates are equivalent.

The third gap is `getContentLayoutRes`. `GetGetContentLayoutResHandler` exists, but nothing carries a Register attribute pointing at it. Its native callback probably reads a ContentLayoutRes member that doesn't exist. On the Java side the getter is abstract and returns an int, so I'll expose it as `protected abstract int ContentLayoutRes`. The getter will be registered with "getContentLayoutRes", "()I", and the connector "GetGetContentLayoutResHandler". An abstract property forces every managed subclass to supply a layout resource, matching the Java contract. A virtual property with a default would hide a missing implementation until runtime. I'll keep it protected because the Java method is meant for subclasses. This does break any existing C# subclass that doesn't override the property, but those couldn't build before anyway.

I'll leave the handler bodies and the other members alone. The connector string in each Register attribute is looked up by name at runtime, so a typo there compiles fine and only fails when Java calls the method. I'll check each name by hand rather than trust the build.

To verify, the project should compile with the corrected interface name across all partials. A small C# subclass should override ContentLayoutRes and be instantiated. Then a test should confirm that Java's getContentLayoutRes returns the overridden value, and that a couple of the other getters, such as getFilePath and getCurrentFileSize, reach managed overrides through their cached delegates. A further check should confirm that reflow taps are delivered through the listener interface.